Children laid out by UILayout land in the wrong place whenever a margin is set. The leading margin is ignored, a horizontal layout can pick up the top padding instead of the left, and vertical offsets sometimes point upward. Children should sit inside the padding plus margin.

In both places where the starting position is computed, the expression reads like "margin plus padding", but C# precedence makes it different. Because + binds tighter than != and != binds tighter than ?:, the code evaluates (preMargin + axis) != 0 and then selects either -padding.top or padding.left. The margin never reaches the position. The branch is also chosen by the margin's value rather than by the axis, so a nonzero preMargin on axis 0 yields -padding.top. The second site has the same fault, and it also uses a positive padding.top while the first uses a negative one.

I am making the axis test explicit and adding the margin inside each branch. I negate the whole vertical sum so y grows downward, matching the first site. In the second site I use childMargin.top or childMargin.left per axis instead of postMargin, since that gives each axis its own margin. The cross-axis assignment pos[1] = padding.top also needs to become negative. A test should place one child on each axis with nonzero padding and margins and check both coordinates.